Two parts of the Baidu Tuiguang auto-login helper misbehave. First, fetching the security-code image can hand back an image that is unusable once the HTTP response is closed. Second, when that fetch times out, the specific timeout status and code are overwritten with the generic 30003 failure. Third, the password-protection (security question) check never finishes if Baidu's reply contains neither a status nor a redirect: it keeps fetching the same URL. Callers need a usable image, accurate error codes, and a check that ends as a failure.

In the security-code fetch, the image is built with Image.FromStream straight from the response stream. That stream sits inside a using block, and the response is closed in finally. An Image expects its source stream to stay open for its whole lifetime, so the result can break as soon as it is used. I'll copy the response into a MemoryStream and build the image from that copy. I won't dispose the copy, because the image owns it from then on. After the try block, any null result is forced to GetSecurityCodeFailed with 30003. That also wipes out the timeout status and code the catch blocks have just set. I'll make the fallback apply only when Error is still null. That depends on Error being cleared before each fetch, which probably needs a look; otherwise an error left over from an earlier call would stop the fallback from firing.

In the question walk, a parseable status of 0 moves on to QuestionFromUrl. Any other number, or a status that doesn't parse, ends the walk with 30011. If the reply matches neither the status check nor a redirect, no branch sets step.State, and the loop requests the same URL forever. I'll add an else that sets PasswordProtectionValidationFails, uses error 30011 with ErrorTips.ErrorScQuestionFails, and sets LoginState.End. This matches how the other failures end, so I don't need a new code. I'll update the comment to match.

A test should point the question-verify URL at a page that returns no status and no redirect. It should then assert three things: CheckPasswordProtection finishes within a bounded wait, it returns false, and LoginResult is PasswordProtectionValidationFails.